The scheduled task that powers off and decommits deployed VMs per subscription no longer lines up with the shared enums used elsewhere in the API. The repository now expresses VM state through ResourceConfigState and the "no connection" case as ConnectionTypeEnum.Unknown, and other engine code already uses these. This task must use the same names and keep its current behaviour, or it breaks or picks the wrong VMs.

Right now the task walks each subscription and selects VMConfigDatas whose CurrentState, cast to int, equals (int)State.Deployed. PowerOffVM and DecommitVM then act only when ConnectionType is ConnectionTypeEnum.None. Neighbouring engine code is moving to ResourceConfigState.Created instead of Configured, to ConnectionTypeEnum.DataDomain and Veeam instead of DATADOMAIN800 and VEEAM600, and to a `name` parameter on the scheduled-task base constructor. So this file still uses the old vocabulary: State.Deployed for "the VM exists" and None for "no connection". I map Deployed to ResourceConfigState.Created and None to Unknown, the names the rest of the engine now uses for the same ideas.

The filter compares integers, not enum values. It keeps working only if Created has the numeric value the stored CurrentState uses for deployed VMs. I still need to check that against the enum definition, since a mismatch would quietly select no VMs or the wrong ones. I'd rather keep the cast than change the query's shape, because it probably has to translate to SQL. The nearby comments still say "deployed" and "None"; they read a little stale but still describe the intent. A test should seed VMs in several states and connection types and confirm that only Created VMs are enumerated, and that power-off and decommit fire only for Unknown connections.